Gift list rows are recycled by the scroll adapter. After a row shows a small gift set (SHOW_GOOD_LENGTH goods or fewer) and is then reused for a larger set, that row's rewards no longer scroll or clip on their own. Every reuse should behave correctly, whatever data the row showed before.

Right now, when data.dwGoodsCount is at most SHOW_GOOD_LENGTH, the binding code calls GameObject.Destroy on the award list's UIScrollView, the double-clip component and the UIPanel. That lets drags reach the parent list. But this is a ScrollViewAdapterItemBase, so the same GameObject gets bound again later. Once those components are destroyed they are gone for good. A later bind with more goods finds no scroll view through GetComponent, and the else branch's Init(parentPanel) and EnableScrollStrategy run on a destroyed clip and panel.

I'll disable the three components instead of destroying them, so each bind only toggles state. The else branch then has to turn all three back on before calling Init and EnableScrollStrategy. I keep nulling mScrollView and awardListDoubleClip in the small case as the code does now. The large branch dereferences awardListDoubleClip, so I still need to check that it is re-fetched on every bind. A test should bind one row small, then large, then small again. It should check that the nested scroll works and is clipped only in the large state, and that small sets drag the parent list.